In the Dashboard form's designer code, the label that captions the fourth button text box is called lllbutton4. Every sibling label follows the lbl pattern (lblbutton3, lblbutton5, and so on). The typo makes the control hard to find in the designer's property grid and in code searches. It also makes the set of button labels look inconsistent to anyone maintaining the form. Please rename it to match its siblings. The label's text, position, size, tab order and help-topic setting must stay exactly as they are.

The designer code declares a Label field named lllbutton4 next to txtbtn4 and instantiates it in InitializeComponent. It adds it to groupBox1.Controls between txtbtn4 and txtBtn3. The property block sets AutoSize, a null help topic through hlpBase.SetHelpTopic, Location (581, 19), Name "lllbutton4", Size (52, 16), TabIndex 34 and Text "Button4". The neighbouring labels all use the lbl prefix, so the triple l is a typo. It never reaches the user, because the visible text is "Button4". It only shows up in the code and in the designer's Name property.

I want to rename the field to lblbutton4 in every place the designer file touches it. That covers the field declaration, the constructor call, the Controls.Add call, the comment header of the property block, and every property assignment, including the Name string. Changing only the Name string would leave the field and the designer name out of sync. Renaming the field alone would let the designer regenerate the old Name on the next save. Everything else stays as it is: the location, size, tab index, text and help-topic call. The Controls.Add order is also unchanged, so z-order and tabbing behave the same.

Before I call this done, I need to search the rest of the project for lllbutton4. A partial class code-behind, event wiring, or resource entries might still refer to the old name, and those would break the build or silently drop localized values. A .resx file keyed on the control name would need the same rename. No behaviour changes, so the real check is that the project compiles, the form opens in the designer, and the label still shows "Button4" at the same spot beside txtbtn4.